When a missing parameter is requested by name, the element is created from a hard-coded "Parameter" string. That string can drift from the tag name the Parameter type itself defines. Creation should rely on that single definition. The property-descriptor listing should also lose its needless indirection, with behaviour unchanged.

The get-or-create method calls GetParameter(name). If that returns null, it calls CreateElement with the literal "Parameter", casts the result to Parameter and sets its Name. The cast only works if the document maps that tag to the Parameter class. If the class's tag is ever renamed, the literal would quietly create the wrong element and the cast would fail at runtime. Using Parameter.Tag keeps one source of truth. I still need to confirm that Tag exists on Parameter and holds exactly "Parameter", so nothing changes today.

GetProperties copies this into a local named attribs. It then loops over List.Count, creating an ElementPropertyDescriptor per index and adding it to the collection. The alias adds nothing, so I can use this and List directly and add each descriptor inline. The order and count of descriptors stay the same. A test should check two things. First, requesting an unknown parameter name yields a Parameter with that Name. Second, GetProperties returns one descriptor per list entry.